Trainers can currently open, delete, and enable or disable any routine by its id, including routines that belong to another gym. If the employee session has expired, these operations do not fail clearly. Each trainer should only see and act on routines of their own gym. An unknown or foreign routine should behave as "not found", and an expired session should surface as a dead session. Saving a routine also accepts exercises with zero or missing series, which leaves meaningless data. The save should be rejected with a clear message unless every exercise has at least one series.

Right now the method that loads a routine for editing reads the employee session and then calls `bll.ConsultarRutina(idRutina)`, along with the exercise and objective lookups, without comparing the routine's `intEmpresa` to the session's `cdgimnasio`. The delete method removes objectives, exercises and the routine for whatever id arrives. The enable method calls `HabilitarRutina` directly and never reads the session. None of them checks whether the session is null, so an expired session probably ends in a null-reference error further down instead of a recognisable failure.

My plan is to add the same guard in all three places. If `HttpContext.Current.Session["Empleado"]` is null, throw "DeadSession". Otherwise load the routine with `ConsultarRutina` and compare its `intEmpresa` with `objSession.cdgimnasio`. When the routine is missing or belongs to another gym, the load method returns null, just as it would for an id that does not exist. Delete and enable throw "Rutina no encontrada" before anything is modified, and their existing catch blocks handle that. A company filter inside the BLL queries would be tidier, but it would mean changing other layers. Reusing `ConsultarRutina` keeps the change in this file. The delete method already has `objSession` in scope, so there I only add the null check. The enable method has to read the session itself.

For saving, I walk `json["Ejercicios"]` when it is present and read each entry's "Series" with `ObtenerEnteroDesdeDynamic`, defaulting to 0. Any value below 1 throws "Las series del ejercicio tienen que ser mayor a cero". I run this check before `RutinaExiste` and the insert-or-update branch, so a rejected save writes nothing. An exercise with no series key gets the default of 0 and is rejected. A payload with no exercises at all skips the check.

Tests should cover several cases. A routine from another gym gives null on load, and delete and enable report "Rutina no encontrada" while leaving the data unchanged. A null session gives "DeadSession". Routines of the trainer's own gym behave as before. A save with series of 0, a negative value, or no series fails with the message and persists nothing, while a save with a series of 1 succeeds.